The tab-separated table loader is hard to read and maintain. Its parsing routine and helpers use single-letter or opaque names (n, t, s, p, fi), and the character-buffer argument is called pBytes even though it holds chars. Anyone fixing a parsing edge case has to decode what each variable means first. The wanted outcome is clear, descriptive names for the line being built, the current cell index, the scan position, and the start of the current cell. The names should match the sibling loaders, and parsing behaviour must stay exactly the same.

LoadChars walks a char buffer once. A tab closes a cell. A '\n', or a '\r' optionally followed by '\n', closes a cell and the line. A leading '"' starts a quoted cell, which is compacted in place so that a doubled quote becomes one quote. If no closing quote appears, the code jumps to E_FLAG with the cell start moved back one, to the opening quote. AppendText copies the range into line.Cells at the current index and increments it, ignoring extra columns beyond Fields.Count. AppendLine commits a line with an Owner only when at least one cell is non-empty; otherwise it resets the index and reuses the line. Nothing here is wrong functionally. The trouble is that all of this state lives in n, t, s, p and fi, so the reader carries a mental lookup table the whole way through.

The cause is naming, so the fix is naming. I'll call the line parameter line and the ref counter cellIndex in both AppendLine and AppendText. In LoadChars, s becomes pos, p becomes cellStart, fi becomes cellIndex, and pBytes becomes pChars, since the buffer is char* and "bytes" actively misleads. The related parser and the JSON-driven loader are getting the same treatment with pos, cellStart, writePos and descriptive JSON variable names. I want the vocabulary to line up so the two parsers can be compared side by side.

The code also invites a bigger cleanup: replacing the goto E_FLAG and N_FLAG jumps with structured loops, as the other Parse does with a stop flag. I'm deliberately not doing that here. A pure rename can be checked by eye for behavioural equivalence. Restructuring control flow in a routine that compacts the buffer in place and rewinds positions on an unterminated quote cannot, and it would mix two kinds of risk in one change. For the same reason I'm leaving tmp_end and tmp_pos as they are.

The rename has to be exact because several conditions are easy to disturb. There's the `pos + 1 >= end` guard before peeking past a '\r', which jumps to E_FLAG. There's the `pos == end` check inside the quote loop, which resets pos to tmp_end and decrements cellStart. There's the zero-char check after the closing quote. And the tail after E_FLAG appends a final cell only when cellStart < pos, then calls AppendLine once more. Each of these must keep reading the same variable it read before. Because the two ref parameters are positional, callers of AppendLine and AppendText keep working regardless of parameter names. Probably nothing outside this class calls them, but that's worth a quick search.

Nothing else needs to change with this. There are no new members, no signature changes beyond parameter names, and no public surface change except the pointer parameter name on LoadChars. That only matters to a caller using named arguments, which I should grep for.

A test should pin the current output so the rename can be shown to be a no-op. It should feed LoadChars buffers with plain tab-separated rows, both LF and CRLF endings, a lone trailing '\r', and blank and all-empty lines, which should be skipped. It should also include quoted cells with embedded tabs and newlines, doubled quotes, and trailing text after the closing quote. Finally, it should cover an unterminated quote at the end of the buffer, more cells than fields, and IgnoreTitle both on and off. The test then compares the resulting Lines and their Cells with what the existing code produces.